The test helpers that sign a player in, start a game and build the NGUI root camera are copied across several test classes, and the sports test class reaches into another test class (InGameScene) to use its versions. That makes one test class depend on another and lets the copies drift apart. I want these shared steps to come from the common test base so every test class uses the same sign-in and UI setup. The sports tests' own deeper scene-building helpers must stay clearly separate from any shared screen-building helper. The sports tests must keep working unchanged.

Today the sports test class gets its setup from two places. Begin calls Download() and then InGameScene.SignInAndStart(game), and Open calls InGameScene.UiRoot() before it activates the scene root. Both are reached through another test class. The class also has its own private builders. Fill(Component, int) walks the public instance fields that are neither readonly nor marked NonSerialized. It fills empty array slots and gives GameObject and Transform fields a child. It gives Material fields blank materials, and for component arrays it creates four elements while the depth allows. Child(Component, string) makes a named GameObject parented under the component. These builders are used across every sport setup: Golf, Table, Tennis, Hurdle, SkiJump, Figure, Curling and Archery, plus Points, Elements and Add.

The problem is that sign-in, the UI root and similar steps live as copies in individual test classes. The lobby tests have their own Fill, Panel, Click, UiRoot and Until. The title tests have their own Build and Fill and reset CSApi themselves. Sports borrows from InGameScene. I am moving the shared pieces into GameTestBase: SignIn, Call, Until, Why and the Any binding flags are going there. The base summary now says it builds screens and sport scenes as their scenes would. So sports should call SignInAndStart and UiRoot as inherited members, with no InGameScene prefix.

Once the base probably also offers a general screen-filling helper, the sports class's private Fill and Child become a naming hazard. With the same signature, the sports version would hide the base one and the compiler would only warn. With different signatures the overloads would merge. Then it is unclear from a call site which behaviour runs, and a lobby-style Fill that leaves arrays empty is not what the sport scenes need. I could drop the sports builders and use the shared one. But the sports version does more: depth-limited nested components, materials, four-element arrays, and skipping NonSerialized fields. The sport games depend on that. Marking the methods with `new` would keep the ambiguity for readers. So I rename them to FillScene and SceneChild, which says they build a full sport scene, and leave their bodies as they are.

Every call site has to follow the rename. That covers Add, which fills each made component, and the loop in Open that fills every made component. It also covers Elements and Points, and the nested use in Archery, where one SceneChild result's transform feeds another. SceneChild stays static and still takes a Component. Call sites that pass a Transform, such as result.ad_Btn.transform and gaugeUI.m_PerfectStick, keep compiling. Download still needs a look to see whether it stays local or also moves to the base.

Elsewhere, InGameScene's SignInAndStart and UiRoot have to live in GameTestBase with the same meaning. The lobby tests drop their private UiRoot, Until and sign-in code. They also drop CSApi from their singleton reset, because the base constructor and SignIn now reset CSApi. The title tests drop their own CSApi reset for the same reason. I should check that the base UiRoot builds the same orthographic GUI-layer camera with a UICamera. The popup manager hangs its levels under that camera, and PopPanel_Result in Open relies on it.

This is meant as a refactor with no change in behaviour. What the tests should pin down is that each sport still reaches a playing state after Open. Specific checks include the SkiJump player being READY and the Tennis ball playing, and the Figure skater object appearing. These show that sign-in through the base starts the game the way InGameScene did and that scene filling is unchanged. Running the lobby and title suites as well confirms that moving the shared helpers did not change their setup.